Players who own an incompatible card get the incompatible-card warning again every time the main menu is rebuilt, for example after coming back from another scene. The warning should appear only once per application run, so players are not nagged repeatedly.

Right now the guard in this method reads and sets `this._thereAreIncompatibleCard`, which is an instance field. Each new `ANIMAL_MainMenuController` starts with it false. So whenever the menu controller is created again and `ANIMAL_GameData.Instance.Player.TheAreIncompatibleCard` is still true, the message box opens again. This is unless the black-cards progress bar `IsFull` check returns first.

I'll make the flag static and use it through the class name. It then lives for the whole process and survives new controller instances. The field declaration, probably in another part of this partial class, has to become static too. I'm not storing it in PlayerPrefs or in the game data, because that would hide the warning on later launches as well, and per-run is the scope I want.

The call assigns the result of `ShowMessageBox`, so that helper needs to return the `ANIMAL_FormMessageBox` instead of void. A test should enter the main menu twice with an incompatible card and check that the box opens only the first time.